In the buffer configuration code, the local that wraps the native parameters pointer is named `variantTable1`. That name says nothing about its role and makes the constructor harder to read. It should be named for what it holds, the parameter table, with no change in behavior.

In this constructor, three disposable wrappers are opened in one using block. Two are named for their content: `ips` and `bufSrvs`. The third, `variantTable1`, wraps `parameters` and is passed straight into `PhysicalServerConfigurationParameterCollection`. The numeric suffix implies a second table that does not exist, and the name hides that this is the parameter table. I'll rename it `parameterTable` in both places it's used. Disposal order, the null-for-empty handling of `_bufferedServerList`, and the collection construction all stay exactly as they are.

The sibling constructor that builds `_bufferedServers` has the same `variantTable1` pattern, so I'll rename it there too, for consistency. Elsewhere, similar meaningless locals (`queryResult1`, `int32Array`, `variantTable2`) get the same treatment. This is a pure rename, so it needs no new test. The existing tests only need to keep compiling and passing.